The migration tests run the server module's registered migrations against a stub event store that always reports no events and throws on writes, execution and predicates. Any migration that reads, writes or executes against the event store is therefore never really exercised, and the tests may pass while a migration would fail on a real node. The tests should apply migrations with the node's actual event store, opened at the same storage location the program uses, so the test reflects what happens at startup.

Today `Start` registers the metastore, builds the container, and resolves the migration list with a `TypedParameter` for `IEventStore` bound to a private `EmptyEventStore`. That stub returns an empty sequence from `Query` and throws `NotSupportedException` from `Add`, `AddAsync`, `Execute` and `PreparePredicate`. So a migration that touches the event store either sees nothing or blows up for reasons that say nothing about real behaviour. The doc comment already claims the migrations are "resolved with the node's event store", but they are not.

I'll open a `NativeStorage` at `_layout.StreamPath`. It is configured as a standalone storage node named "test", with a 32-byte zero key, a fresh `BroadcastChannel`, and null for the last argument. I'll pass its `EventStore` into the `TypedParameter`. That needs the `Seq.Engine.Broadcast` and `Seq.Engine.Cluster` namespaces. The storage is disposed with `using` so the stream files are released before the test's own cleanup runs. Its declaration goes before the document store, so it is disposed after the metastore. Then the stub class can go, and the comment should say that both stores are opened where the program keeps them. Passing null for the final constructor argument is a shortcut. I still need to check that `NativeStorage` doesn't dereference it during construction or during any event-store access that migrations make.

A fresh stream directory should behave like the stub did for reads, yielding no rows. Migrations that write or execute queries will now actually run against it. The tests should confirm that starting on an empty layout still applies every migration and leaves the metastore at the expected version. Any migration that depends on event-store writes should now succeed rather than throw.